In the friend-list row setup, the local that holds the leader card locator "L_card" is called enmityFriendCard. That name says nothing about what it holds and misleads readers. It should be renamed to describe the leader card slot, with behaviour unchanged, as part of a wider naming cleanup.

In the row-building code, the transform found by SafeFindChildren("L_card") on the row is stored in enmityFriendCard. It is then used twice: first to look up an existing CardSprite, and again as the parent for NGUITools.AddChild<CardSprite> when the prefab does not already carry one. The resulting leaderCs gets CreateBundle with the deck's leader card. The variable is really the leader card's locator, and the "enmity" prefix is unclear and suggests something else. I'll rename it leaderCardLoc, which sits well with leaderCs and with the cardLoc naming I'm using elsewhere in this pass.

This is a pure rename. The lookup key "L_card", the null check and the AddChild fallback all stay the same, so nothing about the behaviour changes. Both uses sit in the same block, so no other code has to change with it. A compile check is enough. The existing case worth a quick check is a row whose prefab already has a CardSprite on L_card: it should still be reused and not get a second one.